The EPurseSetCard service treats card read and write results backwards. A reader that reports ErrorCode 0 (no error) is handled as a failure, and any positive error code is treated as a good read or write. Successful reads of an e-purse card should return the card status and data. Writes should go through only when the read actually succeeded. Genuine errors should produce the failure path.

Today each result check in this service tests `IsCompleted == true` and `ErrorCode > 0`. There is one on the plain read. There is one on the read that comes before a set. There is one on `operationSetCardData.Settings.ErrorCode` after the `FentevoOperationSetProtocolCardData` write. An ErrorCode of 0 means NoError, so a clean read falls into the failure branch. A card that reported an error has its CardStatus and CardData returned as if valid. It can also go on to the Code comparison and the write. The fix is to test `ErrorCode == 0` in all three places. I avoid `<= 0` or `!= 0` variants because only exactly zero means no error. Negative codes should fail too, and equality expresses that directly. I'm leaving the `IsCompleted` guard and the `cardData.Code == request.CardData.Code` match as they are.

The EPurseSetCardController has the same three comparisons and a comment describing the old "above zero" rule. It needs the same correction and an updated comment so the two stay consistent. Tests should cover several cases. A completed read with ErrorCode 0 returns data. Positive and negative codes take the failure path. A write is attempted only after a zero-code read with a matching Code. A write result with a nonzero code is not reported as success.